When a CubeDealItemUser entity links to or unlinks from its Product, it passes the field name "CubeDealItemUser" to the product. That name is probably not the one the product registers for this side. The product then fails to set or unset the relation, and the link between the two gets out of step. Both directions should use the name the product actually expects.

The Product property setter on CubeDealItemUserEntity has two branches. For a null value it calls _product.UnsetRelatedEntity(this, "CubeDealItemUser"). For a non-null value it calls SetRelatedEntity(this, "CubeDealItemUser") on the new product. The desync routine passes the same "CubeDealItemUser" name to PerformDesetupSyncRelatedEntity, right after it detaches the NameChanged handler. The product side probably matches on a different field name, "Cube", so these calls don't line up with its mapping. The same kind of mismatch shows up elsewhere: "LogActions" becomes "LogAction", "ProductGroupMemberProductMaps" becomes "ProductGroupMemberProductMap", and "CompanyGroupMemberCollection" becomes "CompanyGroupMember". So I'm treating this as one naming correction applied across the entity classes.

I'm changing only the string, in all three places together, so set, unset and desync stay consistent. Changing it in one spot only would leave the link half-broken. I still need to confirm that ProductEntity really handles "Cube" in its SetRelatedEntity and UnsetRelatedEntity. If the name doesn't match there, the calls probably don't link or unlink anything. A test should assign a product, check that the link is reflected on both sides, then set it to null and check that the product drops this entity.